The modifier collection's selection tracking gets out of sync. Removing or moving modifiers that sit before the selected one leaves the stored selected index pointing at the wrong modifier. Calling Remove with a modifier that isn't in the list while nothing is selected wrongly throws the "selected modifier cannot remove" error instead of returning false. And null entries left in the modifiers collection after load are never cleaned up. The selected modifier should stay selected through these operations.

`Remove` compares `modifiers.IndexOf(item)` with `currentIndex`. When the item is missing, `IndexOf` returns -1. If nothing is selected, `currentIndex` is probably -1 too, so the guard throws for a harmless call. I'll require the index to be a real one before comparing. The deeper problem is that `Remove`, `RemoveAt` and `Move` all change positions but never touch `currentIndex`. Removing an earlier entry or moving entries around leaves the index pointing at a different modifier than `currentModifier`. I could adjust the index arithmetically per operation, but that is fiddly for `Move`. Recomputing it from `currentModifier` via `IndexOf`, or -1 when nothing is selected, is simpler and the same in all three places.

In the activation path, only `modifierList` has its nulls stripped, while `modifiers` can still hold null entries. I'll remove those from the back, so indices stay valid while deleting. I'll detach `Modifiers_CollectionChanged` during the sweep so the handler doesn't react to each cleanup removal, then reattach it and resync `currentIndex`. I should still check what that handler does, to be sure skipping it doesn't miss a needed side effect.

Tests should cover several cases:
- Removing an absent item with no selection returns false rather than throwing.
- Removing or moving entries before the selection keeps `IndexOf(currentModifier)` equal to `currentIndex`.
- Removing the selected modifier still throws.
- After activation, `modifiers` contains no nulls and the selection index is correct.